When this message is built with no trend list (null), encoding it throws as soon as the trend count is read. Such a message should instead go out as a valid frame meaning "no trend entries": a zero count plus the same-length filler used for an empty list. That way callers without trend data can still send it.

Right now, a null `tl` in the constructor leaves `_trendInfo` null and `_first`/`_last` at `DateTime.MinValue`. Encode then dereferences `_trendInfo.NumberRetrieved` twice: once to write the count and once in the `> 0` check. The first access throws a null reference exception. The comment near the constructor even records this. The simplest fix is to treat a missing list exactly like a list with `NumberRetrieved` of zero at those two points. I could create an empty trend object in the constructor instead, but I don't know what that type's constructor needs, so guarding in Encode is less invasive. I also need to update the constructor comment so it describes the new behaviour.

With a zero count, the frame takes the else branch. The comment says that branch writes 8 bytes, matching the date groups, so the frame length stays the same. The count is still byte-swapped and passed to `AddUInt16`, and zero is the same in either byte order. A test should encode a message built with null, check that it does not throw, check that the count bytes are zero, and check that the length equals that of a message built from an empty list.